This handler file refers to the same helper class two ways. It already imports an alias for `rkeeper.Helpers.Utils`, yet the item-name fixes go through a second namespace alias, `rkeeper_logger`. That name suggests a logger, which this is not. The result is confusing to read. The file should use one consistent, accurately named reference for the encoding helper, with behaviour unchanged.

The file already has `using Utils = rkeeper.Helpers.Utils;` and also `using rkeeper_logger = rkeeper.Helpers;`. The second alias is used in three places, all as `rkeeper_logger.Utils.FixBrokenEncoding(...)`, to clean the `Name` of fiscal drive items and receipt items. Both paths resolve to the same type, so this is purely a naming and readability problem. The "logger" alias hides that we are calling a text-encoding fixer. Rather than renaming the namespace alias to something better, I'll drop it entirely and call `Utils.FixBrokenEncoding` through the existing type alias. That leaves one way to reach the helper class in this file.

Before removing the `rkeeper_logger` using, I need to confirm nothing else in the file goes through it, for example a logger type in `rkeeper.Helpers`. Any such use would stop compiling, so the compiler will catch it. I also need to check that no other `Utils` in scope is ambiguous with the alias. `Transliter` and the other aliases are unaffected. Runtime behaviour doesn't change, so a build plus the existing tests is enough. A test worth keeping would check that an item name with broken encoding still comes out fixed in both the fiscal item and the receipt item.